The zap gun's hit detection filters physics queries with raw integer layer masks (25247488, 14336 and 25247232). Nobody can tell which layers these numbers cover, and if layers are ever renumbered or added the weapon will quietly hit, chain through or be blocked by the wrong things. Express all three masks in terms of the project's named layer definitions, so the intent is readable and stays correct as layers change. In-game behaviour should stay the same: same primary hits, chain targets and line-of-sight blockers.

The firing loop makes three physics queries, each with a literal mask. The primary raycast uses 25247488 and ignores triggers. If it hits the owner or something under the owner's gizmo object, the loop advances past that point. The chain step then runs OverlapSphereNonAlloc into the shared u.Geometry.physicsOverlapBuffer with 14336. For each candidate, a line-of-sight raycast with 25247232 runs from a point 0.0625 inside the hit surface. The numbers are the whole problem, because they say nothing about which layers they include.

Breaking them into bits makes the structure clear. 14336 is bits 11, 12 and 13, which are probably the bullet, player and bot layers. 25247488 is those three plus bits 8, 9, 10, 16, 23 and 24. 25247232 is the same minus bit 8. So the overlap takes only the targetable layers, the primary ray adds all construction layers, and the line-of-sight ray adds construction minus one layer. I map these to the existing Layer constants: constructionLayersMask for the primary ray and cubeMask for the line-of-sight ray, each ORed with bulletMask, playerMask and botMask. I still need to check the Layer definitions. cubeMask must equal constructionLayersMask without bit 8, and the three target masks must be exactly bits 11 to 13. Otherwise this quietly changes behaviour rather than just the names.

Nothing else has to change, since the mask argument is the only thing touched. A test should assert that each new combined expression evaluates to its old integer: 25247488, 14336 and 25247232. That guards against drift if the Layer definitions are later edited.